The start test stops as soon as the lobby's main page shows the new character's nickname. The lobby isn't really started at that point. On first entry it opens a series of popups, such as attendance and bonus quest, and only counts as started once the player has closed them. The test should carry on through those popups the way a player would, and end only when the lobby reports it has started. It should fail clearly if popups keep coming instead of running forever. The overall wait should also be long enough to cover this extra stretch.

Right now the test runs until Main exists, the current page is MAIN_DEFAULT and the nick text reads "Mina". Then it checks the server account and finishes. That proves the character was made, but not that the lobby finished starting. Main.Instance.IsInit stays false while the first-entry popups are waiting to be closed. The Run helper steps the engine until a condition holds and throws a TimeoutException after 60 seconds, including Diag() and the screen in the message.

I'll add a loop that runs while IsInit is false. Each pass waits until either IsInit turns true or a closable popup appears, then taps that popup's btnClose. To find the popup, I'll ask PopupManager for its current UIBasePopup and check that "<popup path>/btnClose" is active. I'm going through PopupManager and the close button, not calling a close method directly, so the test does what a player does and the popup's own close logic runs. Popups without an active btnClose don't count, so the wait keeps stepping until one appears or IsInit flips. The loop gets an upper bound: an assertion fails once the count reaches 10, with "popups keep opening". That way a popup that reopens itself fails the test instead of hanging it. Since popups add time, I'll raise Run's limit from 60 to 120 seconds.

This depends on the test host building a real PopupManager in the lobby scenes. The scene setup needs to register one with its "prevent" blocker, in Main and probably also in the PvP, garden and tournament lobbies. Popups with scroll lists need a usable default ScrollGrid layout. The test should pin down that IsInit ends up true after only a few ordinary taps on close buttons.